The service watchdog is supposed to restart TMGprs, TMGateway and TMWebComm when it finds them stopped, but it can fail without anyone knowing. If writing the restart note to the watchdog log goes wrong, the stopped service is never started. Any failure at all is swallowed, and the program still exits as if everything worked, so a scheduler or monitor has no way to notice. A stopped service should be started even when logging fails. Failures should be reported on the console, and the process should end with a non-zero exit code.

For each of the three services, the watchdog builds a ServiceController and checks whether Status is Stopped. If it is, the program works out a logs folder next to the executing assembly, appends a timestamped "Stopped... Restarting" line to watchdog.log through a StreamWriter, and only then calls Start. Each block sits in its own try with an empty catch (Exception). So any exception in the path lookup or the file write skips Start, and the service stays down. Nothing is printed, and the process exit code stays 0. The restart, which is the whole job, depends on a side task succeeding.

I will move Start to the top of each Stopped branch, ahead of the log write. The service then comes back up even if the log cannot be written. The order of the log line becomes slightly misleading, since it says "Restarting" after the start call has already been issued, but that is acceptable. If Start itself throws, no log line is written, which is also reasonable because no restart happened. In each catch I will write the exception to Console.Error and set Environment.ExitCode to 1. I will not rethrow, because that would stop the later blocks from running and one broken service would leave the others unchecked. I also won't try to log the failure to watchdog.log, since the file write may be the very thing that failed. Standard error and the exit code are the channels a scheduler can actually see.

Because each block stays independent and ExitCode is only ever set to 1, never reset, a failure in an early block still marks the whole run as failed even if later blocks succeed. That is the behaviour I want. Failures that happen before the Stopped check, such as a missing service name or missing permission to query Status, now also give exit code 1 where they were silent before. Something that alerts on a non-zero exit will start firing on machines where these services are not installed. That probably deserves a look, but it is honest reporting.

The existing test WatchdogRunsToItsEndWhenServiceControlFails runs the watchdog where service control fails and asserts an exit code of 0. It needs to expect 1 instead. It should still confirm that the program runs to completion, meaning an orderly exit with a code rather than a crash, even though the failures are now reported.